Clean up the doc comments and field naming in the sync mirror class. Its summaries point readers to numbered sections of a specification ("SPECIFICATION §34.5", "spec §34.5.3", "§34.5:"), which readers of the code may not have at hand. Each summary should describe what the member does on its own terms. The constructor also takes an oddly named parameter, pdb, where sibling classes use db. The rest of the codebase is getting the same treatment, so the classes should read consistently.

Today the Mirror class has several XML summaries that carry a section reference: the class summary, the Tables summary, the UserColumns summary, the AdvanceAsync summary and the PruneDeletionsAsync summary. Some spell the section as the entity &sect; and one uses a literal §. The rest of each sentence already says what the member does: which rows go into outgoing batches, how a table's scope is expressed, which users columns are sent, that present cursor keys replace old ones while absent keys are kept, and that the deletion log is pruned after six months. So I can drop the reference and leave the description. Where a summary would then start mid-sentence, I capitalise it or give it a short lead-in, such as "The users columns sent."

The constructor currently reads Mirror(CampusSession pdb) => db = pdb. The field is already called db. I rename the parameter to db and assign this.db = db, which is the form other classes in the codebase are moving to. For example, OnlinePayments, LateFees and UsersAndRoles are dropping fields like fux, fut and fpr in favour of db. Since only the parameter name changes, no call site changes. Callers probably pass it positionally, but a named-argument use of pdb would break, so I'll search for one.

Behaviour stays the same. Chunk stays 3000, and the Tables list, the UserColumns list and the prune SQL are untouched. I'll leave the summary of the Outgoing record as it is. A test isn't really needed: a clean build plus the existing sync tests passing is enough. After the edit I'll grep this file for any leftover "§" or "&sect;".